The ContactChangeTracker projection in Windows.ApplicationModel.Contacts is incomplete. Its ThisPtr and pointer-based equality rely on a native reference that the class never holds, and nothing lets marshaling wrap a native change tracker in this class. It needs to wrap a native object, reach its default interface and its IContactChangeTracker2 view, and offer an inequality operator that matches the existing pointer equality. It should match the other Contacts classes such as ContactCardOptions, ContactAnnotationStore and ContactListSyncManager.

Right now ThisPtr on ContactChangeTracker prefers _inner and falls back to NativeObject. The equality comment says comparison is by native pointer, with null mapped to IntPtr.Zero. But the class has no _inner field, no way to build itself from an IObjectReference, and no lazy interface views. So the surrounding members have nothing to rest on. The sibling classes in this namespace are being given the same block of state, so I mirror that shape here rather than invent a different one.

I declare _inner, initialized to null, so the null branch of ThisPtr still works. I add an internal constructor taking an IObjectReference. It narrows the reference with As, using the IID of IContactChangeTracker resolved through GuidGenerator and the helper type. It also sets up a Lazy for the default interface and a dictionary of lazy views, keyed by Type, holding IContactChangeTracker2. Making the views lazy means a wrapper created during marshaling does no extra QueryInterface until a member actually needs one. A sealed class has no overridable interfaces, so IsOverridableInterface just returns false.

The factories CreateIContactChangeTracker and CreateIContactChangeTracker2 are probably defined elsewhere in this class, and I still need to confirm that. I also need to check that any public constructors really chain into the new one. The new operator != is defined as the negation of ==, so it picks up ==’s null handling. A test should check that two wrappers over one native pointer compare equal and are not unequal, that null == null holds, that null != a live wrapper, and that the IContactChangeTracker2 view resolves on first access.